The method in P_BRE that gathers amounts from the linked 590 form instances keeps seventeen running totals. Their names carry a long, unclear "servitutersukom" infix that says nothing about the amounts. That makes the repeated accumulation blocks hard to read and review, and easy to misread. I want the totals named plainly after what they hold: the basis amounts (mark, byggn, inv and so on) and the locked amounts (avskrAnl, manTant and so on). The summing and the fields each total is written to must behave exactly as they do today. Only readability should improve.

Today this method declares seventeen double locals. Seven start with Underlag_servitutersukom_ and ten with Lockat_servitutersukom_. It then loops over the 590 instances. For each instance it compares either 590000015 against 590000029 or 590000012 against 590000026. When the first field is greater, it adds the basis fields (590000110 to 590000116) into the Underlag totals. Otherwise it adds the lock fields (590000120 to 590000132) into the Lockat totals. The same pattern appears twice, once in each of two surrounding branches. At the end the underlagBelopp region writes each total to a field in the 185005010 to 185005032 range.

The problem is the names, not the logic. What the "servitutersukom" part means is unclear, and it does not describe any of these totals. It also makes every line long enough that the real difference between lines gets lost: which field feeds which total. The same kind of cleanup is going on in sibling worksheets, where names like bajs, plm and k2Fordran become remainingBase, exactAccountYearLength and k2MiljLinked. I want P_BRE to read the same way. The new names will keep the Underlag and Lockat prefixes, since those carry meaning, and put the specific part after them in PascalCase: UnderlagMark, UnderlagForlUtrust, LockatAvskrAnl, LockatAger68Ekirf, and so on.

I am considering whether to go further and fold the four nearly identical accumulation blocks into a helper, or drive them from a table of field-number pairs. The code invites it, but I am keeping this to a rename. A pure rename can be checked line by line and cannot change results. Restructuring the summing at the same moment would mix a cosmetic change with a behavioural risk. That could be a separate step once the names are readable.

The mappings that look odd have to survive exactly. ForlMask reads 590000116 and is written to 185005016, while ForlUtrust reads 590000115 and goes to 185005015, so the two appear in swapped order. Ager68Ekirf (590000132 to 185005032) is accumulated and written before ArgMinv (590000129 to 185005029). In the second comparison path only Mark, Byggn and Inv and the first six Lockat totals are added. When renaming I must pair each new name with the same field numbers and must not reorder or "correct" anything. The comparisons themselves stay as they are.

Every occurrence has to change together: the declarations, the two copies of each accumulation block, and the SetField calls. A missed use of an old name would fail to compile, which is a useful guard. The riskier case is the new names colliding with a field or property of the same name on P_BRE or WinSkattFormWorksheet. A local would silently shadow it. That still needs a look before I settle on the names. I should also check whether anything outside this method refers to these identifiers, though as locals they probably cannot be referenced elsewhere.

A test should pin down that behaviour is unchanged. Given a set of 590 instances covering both comparison outcomes and both outer branches, fields 185005010 through 185005032 should hold the same sums as before. This includes the swapped 185005015 and 185005016 pair and the ager and argMinv pair. A case where no instances qualify should still leave every one of those fields at zero.